A local variable in this coroutine is named `_gotoLevelId`, with the leading underscore this file uses for fields such as `_user` and `_uiManager`. That makes it read like class state. It should follow normal local naming so the code is easier to read, with no change in behaviour.

The coroutine declares a local `_gotoLevelId`, initialised to 0. The `MessageWindow` callback lambda assigns it from `result`. Later, if it is greater than 0, the coroutine calls `_user.openUnlock()` and, when the current kitchen and clients paths are not the lite ones, copies it into `TMap.startLevel`. The underscore prefix is what this code uses for members like `_user`, `_uiManager` and `_coroutineHost`. A reader scanning the lambda could think it writes a field instead of a captured local. That matters, because the value only lives for this one coroutine run.

I'll rename it to `gotoLevelId` at every use: the declaration, the assignment inside the lambda, the `> 0` check and the `TMap.startLevel` assignment. The lambda still captures the same variable, so the flow through `finished` and `processActions()` does not change. Before renaming, I need to confirm the class has no field or other name that `gotoLevelId` would collide with or shadow. No behavioural test is needed beyond checking that it compiles and the level-jump path behaves as before.